Several callers use the configurator-call class in ways it does not support today. The load-test wrapper builds one without programming points. The quote screen asks it to reprice a line, update a single line's PK in place, and open an edit. Other callers want a copied line brought up to the current catalogue, global changes applied, and a line configured from a window set. None of these entry points exist, so those callers cannot work. Each one should give a sensible result, and should return false where this program's configurators have nothing to offer.

The class now has one constructor, which takes the configurator structure, the application object, the programming points, the quote and the hashtable of configurators. The richer operations take parameter objects: UpdatePKToLatest takes a CallConfiguratorUpdatePKToLatestParams, and there is ApplyGlobalChangesSeries, which returns its result and probably swaps the configured line into LIM when it succeeds. The callers are written against a different surface. The load-test wrapper (031) has no programming points to pass. The quote screen (009) calls UpdatePKToLatest with a ref line, an error string and several flags, rather than with a params object.

I'll keep these members thin and route each one through something that already works. The new constructor chains to the existing one with null programming points. I need to check that nothing in that constructor, or in what it later calls, dereferences the programming points without a null check. UpdatePrice has no new logic. It runs ApplyGlobalChangesSeries with the struct's own GlobalChangesSeries, so the configurator reprices with no actual change. Dealer prices are kept unless part or previous prices are asked to update, and customer prices are kept unless UpdateCustomerPrices is set. That inversion is easy to get backwards, so it is the first thing a test should pin down. The UpdatePKToLatest overload fills a params object from LineItemMaster, KeepPrices, KeepCustomerPrices and IgnoreChangedPKData, and calls the existing method. It then copies the line back and gives Errors the ChangesXml, or an empty string when that is null. ShowAdditionalInfo and SpecificWSID go nowhere yet. Whether the existing path should honour them still needs a look.

UpdateLIMForCopy and ApplyGlobalChanges only make sense for the window and door configurator. I'll cast Configurator to IWindowAndDoorConfigurator and return false when the cast fails, instead of throwing. That lets the update-lines logic and the quote management code treat an unsupported configurator as a plain failure. The copy update goes through NewLineItemMasterFromStockUnit by ref and writes the line back into Params. Global changes round-trip the GlobalChangesParameters through GetSerialization and LoadSerialization. They succeed only when the interface call returns true and Params.WasSuccessful holds. The KeepCustomDealerPricing and KeepCustomCustomerPricing arguments are accepted but not forwarded. I still need to confirm whether the serialized parameters already carry that intent, or whether these flags have to reach the configurator.

CallConfiguratorEditLineItemMaster and NewLineItemMasterFromWindowSetID have no counterpart among this program's configurators. No edit window can be opened from here, and no configurator call builds a line from a window set ID. Faking either would leave a line that looks configured but isn't. So both return false and leave Params alone, and the callers' existing failure handling takes over.

The edge cases are a configurator that is not the window and door type, a null ChangesXml, and a failed global change. In the last case the serialization has already been reloaded into Params, so the caller sees the configurator's messages but gets false. The line is written back in UpdateLIMForCopy whatever the result, so a caller must check the return before trusting the line.

Tests should build a CallConfigurator with the four-argument constructor and check it does not fail at construction. They should check that UpdateLIMForCopy and ApplyGlobalChanges return false for a configurator that is not window and door. They should check that both stub members return false without touching their params. For the ref UpdatePKToLatest, they should check that the flags reach the params object and that Errors is empty rather than null when there is no change XML. For UpdatePrice, they should check which keep-prices values each combination of update flags produces.